In Application_Start, the two Web API route registrations call the routing extension method as a static method with fully qualified type names, and they are indented more deeply than the surrounding code. They are hard to read. They should read like ordinary route mapping with consistent indentation, and routing behaviour must not change.

Application_Start registers "DefaultApi" (api/{controller}/{id}, optional id constrained to \d*) and "ActionApi" (api/{controller}/{action}/{id}, optional id). Both go through System.Web.Http.RouteCollectionExtensions.MapHttpRoute, called statically with System.Web.Routing.RouteTable.Routes as the first argument. That is the same method the extension-call form binds to, so the long form adds nothing except noise. The block is also indented one level deeper than the rest of the method body.

I'll add a using for System.Web.Routing and call RouteTable.Routes.MapHttpRoute(...) as an extension method. System.Web.Http is already imported, so the extension resolves to the same method. I'll keep the names, templates, defaults, the \d* constraint, and the registration order exactly as they are, because order decides which route matches first. I'll also fix the indentation. I still need to check that the new using brings in no name that clashes with existing usings. A routing test should confirm that api/x/5 matches DefaultApi and api/x/act/5 matches ActionApi, just as before.